The Android code has poor naming and a noisy check in places. A local called `mbs` hides what it holds. The notification-channel version guard casts both sides to int before comparing. Elsewhere, a parameter is capitalised like a property, and `p0`/`p1` names say nothing. Readers should be able to follow this code easily, and behaviour must not change.

In `MapButtonClick`, the popup being pushed is held in a local named `mbs`. It is `App.MapSearchBox`, pushed either straight onto an empty popup stack or after `PopAllAsync`. I'll rename it `searchBox` so both push sites read plainly. The channel setup returns early below API 26 by casting `Build.VERSION.SdkInt` and `Android.OS.BuildVersionCodes.O` to int. Both sides are the same enum type, so comparing them directly gives the same result, and the `Android.OS` qualifier is redundant next to the unqualified `Build`. The boundary stays as it is: a strict less-than against O.

The same naming pass reaches other files. The `AnimateCamera` parameter is renamed from `AnimateTimeInMilliseconds` to camelCase. `OnFloorUpdate(p0, p1)` becomes `(building, floorIndex)`, and its local `position` becomes `floorLocation`. One risk is a caller passing the `AnimateCamera` argument by name; that would need updating, and I still need to search for one. Nothing here changes behaviour, so no new test is needed. A build plus a quick check that the map button still opens the search box covers it.